The validity check that walks a single-data-access dataset names its loop variable `strItem`, which suggests a string. Each element is actually a `DatasetItem`, and the code reads its `Parameter`. Readers of this long if/else chain keep expecting a string, which makes the code harder to review. Nearby code has the same kind of problem: vague temporaries and a bare literal passed as a group argument. The loop variable should get a name that matches its type and role. Behaviour must not change: same parameters checked, same data types, same counter and status handling.

The method loops over `dataset` with `foreach (DatasetItem strItem in dataset)`. It compares `strItem.Parameter` against a fixed set of exact, case-sensitive names such as SENSORTYPE1, WIRE_NUMBER1, Drift_limit_2, CFG_PV_SELECT, the PRIMARY_* range and limit items, and the MFR_/DEVICE_ identity items. For each match it calls `SingleDataAccessCheckValidity` with the data type it expects (`SByte` or `Float`), the parameter name, `counter` and `ref statusInfo`. When that returns false, the failure is handled and `counter` is incremented. Names containing FIXPOINT_TABLE take a separate branch. That branch uses `Contains` and then loops `i` from 0 to 4 over an inner `j` loop, building "FIXPOINT_TABLE{i}_VALUE{j}_x" and "_y" names and comparing the item's parameter against each. Any unlisted name falls through untouched.

The problem is readability, not behaviour. The `str` prefix tells a reader the variable is a string, but it is a `DatasetItem`, and every condition dereferences `.Parameter`. In a chain this long, with a nested loop that also builds string names (`strTableVlue`, `strTablePercentage`), the misleading prefix makes string and object easy to confuse. It also clashes with the `obj` prefix the surrounding code uses for object references. The same cleanup is happening nearby: a temporary flag gets a descriptive name, a tool variable becomes `objItem`, and the literal group argument 4 in `Register` calls is replaced by a named constant. This method should read consistently with them.

I will rename the variable to something that states both its kind and its role, `objDatasetItem`, and update every reference. A shorter name like `item`, or `var`, would fix the type hint, but it would break the Hungarian-style convention the rest of the method follows (`blnvalue`, `strTableVlue`). I am also deliberately not restructuring the if/else chain into a lookup table, even though the repeated blocks invite it. That rewrite would change how matching works, including the `Contains` test for fixpoints and the `break` after an `_x` match. It belongs in a separate change that can be reviewed on its own.

The edge cases are mechanical. Every use has to be renamed, including the two comparisons inside the nested fixpoint loops, which are easy to miss because they sit several levels deep. A missed one would leave `strItem` undefined and stop the build, so the compiler guards against a partial rename. I still need to confirm that no other local or field in the method is already called `objDatasetItem`, so the new name shadows nothing. Parameter strings, data type arguments, branch order and the `counter`/`statusInfo` handling all stay exactly as they are.

Nothing else has to change for this rename, since the loop variable is local to the method. The related renames and the named group constant in the other files are part of the same tidy-up, and they should likewise change names only, not values.

A test should show that behaviour is unchanged. A dataset mixing known parameters, a couple of FIXPOINT_TABLE entries and an unknown name should produce the same validity result, counter and status entries as before. The unknown name must still leave the result unaffected. Each known name should still be validated with its `SByte` or `Float` type, and both the `_x` and `_y` fixpoint forms should still be recognised.